Installing or uninstalling a ped mod rewrites the saved list of installed peds from whatever the public "installed peds" query returns, not from what is actually stored. Other records can change or vanish whenever that query's result differs from the raw save file. Installing or removing one ped should change only that ped's entry and leave every other saved record exactly as it was.

Today the install path and the uninstall path both start from `GetInstalledPedModsAsync()`. They remove the matching entry (on install they also insert the new one at the front) and write the result back with `SavePedModsAsync`. That is a read-modify-write on the save file, but the read goes through the public listing method. That method probably does more than parse the file, for example filtering, checking entries against disk, or otherwise shaping the result for callers. Whatever it drops or alters then gets saved back over the real data.

I want a small private reader that returns exactly what is stored in `_saveFilePath`. It should give an empty list when the file does not exist or the JSON deserializes to null, and read as UTF-8. Both mutation paths should use it, and the public method stays unchanged for its other callers. I am not touching the matching rules, so the install and uninstall comparisons stay exactly as they are now. A test should seed the save file with several records, including ones the public listing would not return, then install or uninstall a different ped. It should check that every other record survives unchanged and in the same order. It should also cover the case where the save file is missing.